On the estimate entry screen, the header group, detail grid, totals bar and help line sit directly on the form. They are positioned as if something occupies the top 60 pixels, instead of living in the screen's main content panel. The content is therefore misplaced and sits outside the area the rest of the screen framework manages. The grid's cell editors also lack the side button that the item-code search, and probably other code, expects to find. The four areas should sit inside the content panel, stacked neatly, and those editors should carry a side button.

Right now the layout code builds grpHd at (4, 60) with height 180 and spd1 at (4, 244) with height 380. It puts pnlKey at (4, 628) and lblSetumei at (4, 660), then adds all four straight to the form's Controls. The y values only make sense if the form's own top strip is reserved for something else, probably a title or menu area. The form also has pnl1, which is probably the content area the screen framework sizes and manages. Adding the controls to the form bypasses that panel, so they end up layered outside it rather than being children of it.

The fix is to add the four controls to pnl1 and rebase their coordinates so they are relative to the panel's top-left. I drop the 56-pixel offset: grpHd moves to y=4, and everything else follows with a steady 4-pixel gap. The header ends at 184, so spd1 starts at 188. I trim the grid from 380 to 360 so that pnlKey lands at 552, exactly 4 below the grid. lblSetumei then sits at 584, 4 below the 28-pixel key panel. Widths stay at 1250 and ClientSize stays 1260 by 740. I would rather fix the parenting than keep nudging absolute numbers on the form, because any later change to the top strip would break a form-relative layout again.

The second need concerns the GrapeCity editors txtEditorStr_Cd, txtEditorStr_Nm, txtEditorNum and txtEditorYmd, which the grid uses as cell editors. The item-code column wants a search button on its editor. Code that wires or toggles that button probably reaches for SideButtons by index on whichever editor is active. An editor without a button would then fail or need special-casing. So each of the four editors gets one DropDownButton. The item-code editor uses it for search, and the others keep it hidden. This keeps every editor the same shape, so the code that switches editors per column never has to ask whether a button exists. I still need to check where that button's visibility and click are handled, to confirm the non-code editors really hide it.

Related work elsewhere in the screen reorders the grid columns and assigns named cell styles. It also seeds defaults such as the reference date and the new-row DENKU_CD. None of that depends on these coordinates, but the shorter grid shows fewer rows, so row height and visible row count are worth a glance.

Edge cases: pnl1 must be large enough to hold content down to 604 (584 + 20). If it is docked or sized smaller, lblSetumei gets clipped or scrolls. Any code that locates these controls through the form's Controls collection, rather than by field reference, will stop finding them once they are nested. That needs a search before I commit to the move. The editors are added to spd1.Controls after the side buttons are attached, so the buttons exist before the grid first shows an editor.

A test should pin down that grpHd, spd1, pnlKey and lblSetumei have pnl1 as parent and do not overlap vertically. It should also check that each of the four text editors has exactly one side button. On the running screen, entering the item-code cell should show the search button, while the name, number and date cells should not.